The MFCircleHandle constructor calls native helpers with opaque names like bnf and cep. Those names say nothing about what the calls do, so the allocate/construct/free sequence is hard to read and review. The calls should carry names that describe their purpose, consistent with the other handle wrappers.

Today the MFCircleHandle constructor allocates 264 bytes through Module1.bnf and, if the pointer is non-null, runs Module1.cep on it and sets constructed. If cep throws, the finally block sees constructed still false and hands the raw block back through FreeBlockSized with the same 264. The logic is fine, but bnf and cep do not tell a reader that one allocates a block and the other constructs an MF_Circle in place. The comment in the finally block repeats the opaque name. I'm renaming these across the wrappers together: bnf becomes AllocateBlock everywhere, and each constructor gets a Type_Construct name, here MF_Circle_Construct.

This is only a rename. The control flow, the null check, the constructed flag and the 264-byte size passed to both AllocateBlock and FreeBlockSized all stay exactly as they are. The comment must be updated to the new name so it doesn't point at something that no longer exists. Module1's declarations, and every other caller of bnf and cep, probably need the same renames, so I still need to check for any leftover references. A test should construct and dispose an MFCircleHandle and confirm it still builds and behaves as before. If feasible, it should also force the constructor to throw and check that the block is freed with the matching size.